The related accounting company lookup reports the wrong page number when it scrolls through results. The page number it returns is always a default value, not the page the service actually sent back. Paging and infinite scroll need the real page number to load the next set of items.

The method builds a new wrapper called `data` from the service reply `items`. It copies the result, total pages, total records and page size across, but it never sets the page number. The `ScrollResult` is then built with `data.PageNumber`, so that value is whatever default the wrapper type has. Every call therefore reports the same page, and a caller that works out the next page from it will probably ask for the same page again, or stop too early.

The simplest fix is to pass `items.PageNumber` straight from the reply. I could instead assign `PageNumber` in the object initializer, next to `PageSize`. But the other fields still come from `data`, and reading from the source avoids touching the wrapper setup. I should still check whether `data.PageNumber` is used anywhere else in the method. A test should return a reply with a non-default page number, for example page 3, and assert that the `ScrollResult` carries that same value.